The IMGUI view code in the DecipheringMaster.View layer has naming that is hard to read. In the decryption machine view, the GUIStyle field that draws slot letters has a name that sounds like a letter value rather than a style. The round-started and password-generated handlers take a parameter named `a` that they never use. Sibling view files have similar problems: misspelled locals, misleading top/bottom names, a stray self-using directive, and a leftover cast. I want these names cleaned up so the code says what it means, with no change in behaviour.

Today the machine view keeps a GUIStyle field called `_slotLetter`. It is created lazily in the style setup, from GUI.skin.label with middle-centre alignment and bold text. The slot-drawing code and the flying-letter drawing code both set its fontSize on every frame and then pass it to DrawGlowLabel. The problem is that right beside it, `_controller.GetSlotLetter(index)` returns a char, and the local `ch` holds that letter. So `_slotLetter.fontSize` reads as if a character had a font size. The other style fields, `_bannerStyle` and `_accessStyle`, already carry a Style suffix. Renaming the field to `_slotLetterStyle` brings it in line with them and removes the confusion.

The event handlers OnRoundStarted(RoundInfo a) and OnPasswordGenerated(string a) ignore their argument. One only clears `_roundPowered`; the other resets visuals and the power-on age. The parameter has to stay in the signature to match the event delegate. Naming it `_` marks it as deliberately unused. I prefer this to deleting the parameter, which would break the subscription.

This is a pure rename, so every use has to follow. That covers the null check and construction in the style setup, the fontSize assignment and the pop scaling in slot drawing, and the flying-letter draw. The pop path reads `_slotLetterStyle.fontSize` and writes the scaled value back. It must still read the size just set for the slot, so the order of those statements stays as it is. Nothing else should shift. The fallback of '?' for slots that are neither filled nor correct stays. So do the 16 and 20 minimum font sizes and the glow colours.

The same pass touches sibling view files:
- The leaderboard/HUD file: `_hudGift` becomes `_hudGiftStyle`, the row parameter `suffix` becomes `text`, and the redundant using for its own namespace goes.
- The layout helpers: `board` becomes `leaderboard`, the typo `pangelH` is fixed, and LootSearchAreaDefault gets topY and bottomY named for what they actually hold, computing the same rect.
- The decryption animation: `sum` becomes `scale` and the `speed` temporary is inlined.
- Two casts are dropped, `(int)` on the letter and `(Color32)` on the outline colour. Whether the AutoGuessStep delegate's parameter type makes the first still compile needs a check.

There is no behaviour to test beyond a clean build. A quick visual check should confirm that slot letters, the correct-slot pop and the flying letter still render at the same sizes.